When an ad network offers an offerwall, the game never shows it. It should appear behind a button on the screens the config names, such as the home screen but not settings, and a click should show it and be tracked, so players can earn through it.

The base test class MenuTest already resets shared static state in its constructor. It calls StoreAccount.reset(), AdMobServer.reset(), and clears ModalDialog's private static dialogList through reflection, so each test begins clean. The offerwall support adds two statics on LORVARELAds. One is offerwallOffered, which tests set to choose which network offers an offerwall. The other is offerwallShows, which counts how often the wall was opened. Both are static, so a test that sets TapJoy would leak into later tests, and the counter would keep growing across them.

I reset both in the same constructor, to Option<AdNetwork>.None and 0, with a single tuple assignment. That needs the AdNetworks and TLPLib.Functional usings. Doing it here and not inside each test means every menu test, not only the ads ones, starts with no offerwall. The new test then pins the behaviour: the button is shown on home, a click counts one show and logs "Offerwall-click-fixed", and the button is hidden on settings.